The area list test covers renaming to a free name and deleting after confirmation, but not the Properties command. Selecting an area in the module's area list and choosing Properties should put that same area object, alone, into the main property panel. This needs test coverage so the behavior doesn't regress unnoticed.

The existing test creates an area, renames it through the list, and deletes it under a confirmed message box. Nothing checks what the list's Properties action does. I'll extend that test rather than write a new one, because it already has an open, and therefore loaded, area selected in the list view. The check has to come after the rename and before the delete, while the area still exists under "renamed". The handler I invoke through reflection is named m_cCopyToModuleMenuItem_Click. It is unclear why it carries that name. It is probably the one wired to Properties here, which I should confirm against the menu wiring. I'll rename the test to mention properties.

To observe the result, I read the main form's private m_PropertyWindow, a docking Content, and cast its Control to NWN2PropertyGrid. The test must pin down that SelectedObjects holds exactly one entry and that it is the same instance as cArea, not a copy or a blueprint. An area that is not loaded might behave differently, and this test does not cover that case. No production code should need to change if the current handler already does this.